In the basic data dictionary form (frmBase), the content grid shows raw field names as column headers for some tables. Every table in the list should show readable Chinese captions for its visible columns, system fields included, and a test should guard this across all tables.

The current test for the dictionary form jumps straight to SelectedIndex 12 (ItemUnitTable). It only checks that the visible headers there are "商品单位" and "序号". Nothing checks the other tables in lst_Table. So if a table's visible column falls back to its DataPropertyName as the HeaderText, as happens when a system field has no caption mapping, the test would not catch it. Setting each caption one table at a time would never be complete. The better way is to walk every index in list.Items and assert that no visible column in grd_Content has a HeaderText equal to its DataPropertyName. That is a general rule: a header equal to the data property name means a caption is missing.

Hidden columns are left out of the check on purpose. Only what the user sees matters. After the loop, the test sets index 12 again so the existing ItemUnitTable checks and the edt_Value steps still run against the same table. If the loop fails for some table, the caption setup in the form, probably the system fields' entries, still needs a look.